The fandeck header and KD-tree record readers hardcode their flash start addresses (256 for the aggregate header, 1024 for the records) as bare numbers. The same layout values probably exist in a shared storage-layout definition, so these literals can drift from the real layout without anyone noticing. Both readers should take their start addresses from that single shared definition, and the bytes they read must stay exactly the same.

Right now the aggregate-header reader passes 256u to ReadFandeckStorageByIndexAsync. It then computes fandeckHeaderOffset as the int 256 + AggregatedPartialHeader.SizeOfMe to step through the per-fandeck headers. The KD-tree record reader reads at 1024u + KDTreeRecord.SizeOfMe × recordIndex, with everything widened to UInt32. All three of these numbers describe the flash layout. They should come from the KDTREEStorageConstants class, using HeaderStartAddress and RecordStartAddress, and not be repeated inline. I still need to confirm that class exists and that its values are 256 and 1024. If they differ, this becomes a behaviour change, not a cleanup.

Types matter here. fandeckHeaderOffset is an int, so HeaderStartAddress plus SizeOfMe has to produce an int without a cast. The same constant also goes straight into the read call, where an unsigned index is probably expected. For the record address, RecordStartAddress + (UInt32)... must stay in UInt32 arithmetic and not widen to long. That works if the constant is uint, or if it is a const int that C# can convert implicitly. I'll check how these constants are declared before relying on that. The comments that cite 256, 1024 and record 3 at 1120 stay correct as long as the values match. A test should pin down that record index 3 reads at 1120 and that the partial header is read at 256, followed immediately by the fandeck headers.